The view model in Cydarex.ViewModels imports several namespaces it no longer uses: Essential.Throttle, Cydarex.Models.Messages, a Setup alias for Cydarex.Dependencies.Jsons.Setup, and Cydarex.Logger. Dead imports clutter the file and hide which dependencies it really has. Those stale usings should go, with no change in behaviour.

The file sits in Cydarex.ViewModels and pulls in Essential.Throttle, Cydarex.Models.Messages, a Setup alias pointing at Cydarex.Dependencies.Jsons.Setup, and Cydarex.Logger. The rest of the class probably no longer references any of them. Leaving such imports in place misleads readers about coupling, for example to the logger or the throttle library, and makes later moves or removals of those namespaces riskier. Similar stale usings sit in other files touched alongside this one, so this is part of a wider tidy-up. I am only removing imports, not reorganising the remaining ones.

Before dropping each using, I still need to confirm that nothing in the file depends on it. That means checking for the Setup alias, throttle helpers, message types, logger calls, and extension methods that come from those namespaces. There is no runtime behaviour to test. The check is simply that the project still compiles cleanly, with no new missing-type or missing-extension errors.